Generating an SSH key pair for a user from the user-management screen has no end-to-end test. Nothing checks that the flow (choose a key size, enter a passphrase, generate, save the private key, export the public key, confirm) leaves consistent results. Add a test that drives this flow for a newly added user. It should confirm three things: the private key file opens with the chosen passphrase, the exported OpenSSH public key matches the one stored on the user's config row, and the stored key really belongs to the saved private key. A regression in any step should fail the test.

The existing tests in this class drive real forms through the session helper. They register handlers with session.On for dialogs that will open, run actions inside session.Run, and read back the persisted configuration with session.StoredConfig. The group-membership test just before this one follows that pattern, and ServerLinkTests.AddUser already creates a user. So the key pair flow can follow the same path. I add a user "fay", show UserManView, select fay in userListView1, and invoke btn_ButtonClick on the SingleUserPropView nested inside userPropView1. That opens UserKeypairForm, then PasswordForm, then PublicKeyForm.

The order of the handlers matters. Each session.SaveAs for privateKeySave and exportKeyDialog has to be registered before the matching call (GenerateKeypair_Click or ExportOpenSSH_Click), because that call opens the dialog. Generation probably runs in the background, so I wait with KnotSession.WaitFor until publicKeyBindingSource has an entry before exporting. I pick 1024 from the keySize combo, probably to keep generation short in a test run. After selecting fay I pump messages briefly, and after the view's button call I read the stored config, so the value I assert on is the one actually written to the user row.

For verification I do not want to trust the same code paths that produced the files. The stored SSHPublicKeyRSA text is parsed with PublicKeyFactory.LoadPublicKeys, and exactly one key is expected. Its fingerprint is then compared with the exported file parsed through GeneratePublicKey. That pins down that the export and the stored value agree. For the private key I use Renci.SshNet's PrivateKeyFile with the passphrase "keypass". This is an independent reader, so it shows the saved file is in a usable format and the passphrase is applied. I then require one of its HostKeyAlgorithms to carry data equal to storedKey.GetBytes(), which ties the private key to the stored public key. The Data needs a cast to IEnumerable<byte> so SequenceEqual applies.

Edge cases are mostly about the UI flow. The user has to be selected before the button is pressed. Single() on both the user lookup and the key list also catches duplicate rows or extra keys. No production code needs to change for this, but the private members the test reaches (ok, keySize, OkClick, the dialog fields) must keep their names, or the test has to follow any renames.